Two problems with the rectangular cross section. When the discharge is negative, its critical depth comes back as NaN. The preprocessed version gives a valid depth because it uses the magnitude of the discharge, and the two should agree. Cloning also goes the wrong way: it overwrites the original's processing-level specs with the clone's default specs, when the clone should receive a copy of the original's.

In GetCriticalDepth, XSRectangular raises discharge / (_width * PHISquonMetric) to the 2/3 power. With a negative discharge, Math.Pow of a negative base and a fractional exponent returns NaN, so reverse flow gives no usable critical depth. The existing comment even notes that this differs from the preprocessed path, which takes an absolute value. Critical depth depends only on the size of the flow, so I'll apply Math.Abs to the discharge before the power. The cap at Height stays as it is. A zero discharge still gives zero.

Clone builds a new XSRectangular and copies the base properties. It then assigns a clone of xr.ProcessingLevelsSpecs to this._procLevelsSpecs. That replaces the source's own specs with the fresh constructor defaults, and the copy keeps those defaults too. The fix is to reverse the assignment: xr._procLevelsSpecs gets a clone of this.ProcessingLevelsSpecs.

Tests should check three things. A negative discharge gives the same critical depth as the matching positive one. A cloned section carries the source's customized specs as a separate object. The source's specs are unchanged after cloning.